When tracking is asked for the exams of a NIM that matches no order, the service should answer with a conflict rather than an empty list or a crash. This is so clients can tell a mistyped or unknown NIM from a real order that has no pending exams.

The tracking tests run a sample through a process. They check the early-scan conflict message and the state check, then read the open trackings for the order. GetExamsFromNim is given a DataNimViewModel holding the nim, section, process and user. For a nim that matches no order, I expect it probably falls through to an empty result, or fails on a null order, rather than saying the order is missing. I still need to look at the service to confirm which. I want a KernelConflictException in that case, to match the other conflicts the tracking flow already reports, such as the minimum-time 409.

The test should use a nim that cannot exist, "SIN00001", together with the seeded section, process and user. That way, the only reason for the failure is the missing order, not a bad section or process. I'll place the check after the state assertions and before GetTrackings. This also confirms that the failed lookup leaves the real order's open tracking unchanged.